Sorting a pivot source by a column that has missing values (null or DBNull) alongside non-double values, such as strings or integers, fails instead of sorting. Such rows should sort cleanly, with the missing values placed before the present ones, because nullable columns are common.

The comparer reads each sort property from both rows and turns a null or DBNull into 0.0. It then calls ((IComparable)vx).CompareTo(vy). That only works when the other value is also a double. With a string or int column, CompareTo receives an object of a different type and probably throws, so the whole sort fails. The existing comment already admits this assumption.

I record whether each side was missing before the substitution. I call CompareTo only when both runtime types match. Otherwise the missing side sorts first. This keeps the old behaviour for double columns, where a missing value still sorts together with zero. Two missing values both become 0.0, so they compare equal. For an int column, a missing value now goes first, ahead of negative values too, rather than sitting at zero as it does in a double column. Two present values of different types, say int and long, now return 1 without comparing. That needs a look, not a defence. Tests should cover a string column and an int column with nulls sorting without error, missing values coming first, a double column keeping nulls with zero, and descending order flipping the sign.